When a form's elements are shown in the hierarchical tree control, nested levels display incorrectly. The display and child member paths come out wrong, and the computed nesting depth is off when several siblings have children. The tree should show every level's element text correctly, whatever the nesting.

The method that builds the member paths starts with "ElementText" and "Children" and appends a segment once per level of maxTiefe. Today it appends ".Children" to both, so the display member never names ElementText at deeper levels. It also uses dots, while the tree control probably expects levels separated by backslashes. I'll append "\ElementText" to the display string and "\Children" to the child string, so depth 2 gives "ElementText\ElementText\ElementText".

TiefeErmitteln is also broken. It increments the shared tiefe inside the loop, so each sibling with children adds to it. When it finds a new maximum it resets tiefe to 0, which skews later siblings. Passing tiefe + 1 to the recursive call and comparing tiefe + 1 against maxTiefe keeps each level's depth local. A test should check a flat list (depth 0, plain members), several siblings with children at one level (depth 1), and a deeper branch after a shallow one.